Several table model definitions under Model_991000.Tables set each index's type with the `ModelIndexType` enum. Some assign the enum value straight to `IndexType`, and others cast it to int. `IndexType` probably holds the plain numeric index type code that the schema comparison reads from the database. The definitions should state that code directly: 1 for the clustered primary key and 2 for every nonclustered index. That way every table file builds, and every file follows the same convention. The index names, columns, uniqueness and primary-key flags must stay as they are.

In this table each index sets `IndexType` to `ModelIndexType.NonClustered` or `ModelIndexType.Clustered` with no cast. In some sibling table files the same member is set with `(int)ModelIndexType...`, which suggests `IndexType` is an int. A bare enum does not convert to int without a cast in C#. So these enum-style files are probably the ones out of step, and perhaps they do not even build. I still need to confirm the property's declared type and whether the enum is being retired.

Adding `(int)` casts here would be the smallest edit. The sibling files, though, are moving from the cast form to literal numbers as well, so the direction is to drop the enum and write the code itself. I will follow that and use 2 for each nonclustered index (IX_0, IX_1, IX_2) and 1 for PK_CTA_BANCO. The literals match the clustered/nonclustered codes the database reports for indexes, so the comparison should line up without an extra mapping. The main risk is swapping the two values. The primary key is the only clustered index, so only that entry gets 1. I will leave the names, column lists, uniqueness and primary-key flags unchanged, along with the existing comments.

The same edit is needed in every other table file that still uses the enum. After that I should search for any remaining references to `ModelIndexType`. A test should load this table's model and check two things. PK_CTA_BANCO should have type 1 with IsPrimaryKey set. Each IX index should have type 2 and keep its current uniqueness and columns. Ideally the test also compares the model against a database that has the same indexes and expects no differences in index type.